The job test resets the saved state in the middle of the plate-and-screwdriver sequence, rebuilding by hand the state that the earlier steps already reached. It should carry on from where the player actually is, so it checks the real play sequence and not a pieced-together snapshot.

Right now the test removes the screw and sees CloseUp/PLATE_S_OPEN. It then calls Saved with DIRECTION=FS, PLATE_S=False and DRIVER=1 and replays a longer input run: tap 300 905, tap 300 650, tap 415 695, click item1, tap 300 685. Only after that does it look for CloseUp/PRISONEXIT and DRIVER equal to "7". That reset throws away the state the previous Play calls produced. So the test never shows that the game flows on from an opened plate. It only shows that a hand-written save gets there. The extra tap to re-enter the close-up and the second click on item1 exist only because of the reset.

I'll drop the Saved call and continue the same session with tap 300 650, tap 415 695 and tap 300 685. I'll keep the PRISONEXIT and DRIVER "7" checks. This only works if the close-up and the selected driver item carry over between Play calls. That is probably true, but I still need to check it. If the selection does not persist, the test should fail there rather than hide the gap. The test should pin down that the natural continuation reaches PRISONEXIT and leaves DRIVER at "7".